The shared Dialogs test helper breaks when a form it hands to onForm opens dialogs of its own. Under Mono the timer answering dialogs does not tick again while its handler is still running, so a message box or further form raised from inside onForm is never answered and the test hangs. If onForm throws, the failure is lost inside the timer and the test cannot report it. OperationsTests carries its own nested variant to get around this. Dialogs itself should serve nested dialogs, newest first, and fail the test when onForm fails.

Right now Dialogs starts one 50 ms timer. On each Tick it walks Application.OpenForms, takes the first modal, visible form, and handles it. A message box has its text recorded (read from msgbox_text when that field exists) and its DialogResult set to answer. Any other form has its Name recorded, goes to onForm, and is closed if it is still modal and visible. A busy flag guards against re-entry. The flaw shows up when onForm itself clicks something that opens a modal dialog. That call blocks inside the Tick, and Mono does not fire that timer again until the handler returns, so the nested dialog waits forever. Picking the first match in OpenForms also means the outer form could win over the newer one. An exception from onForm escapes from the Tick handler instead of reaching the test.

OperationsTests already has a private Modal that solves this. It always serves the newest modal, visible form, and it keeps a HashSet of forms already served so none is handled twice. Each time it hands a form to onForm it first starts a fresh timer, which can then serve whatever that form opens. I plan to move that design into Dialogs rather than keep two helpers. A single re-entrant timer with a busy flag cannot work, because the obstacle is that Mono never fires it again during the handler, not re-entry. All timers go into a list so the Finally block can stop and dispose every one of them.

Modal appends exceptions to the seen list, and I do not want to copy that, because it makes a broken onForm look like a dialog message. I will keep the first exception and rethrow it once act has returned. If act throws, its own exception propagates first. That is fine, because act failing is the bigger problem. After onForm, if the form is not disposed and is still modal and visible, I end it by setting DialogResult to Cancel, the same way message boxes are ended. I also check IsDisposed, because onForm may already have closed or disposed the form.

Callers that pass no onForm should behave as before. OperationsTests can then drop Modal and call Dialogs with onForm:=. BookingTests and AccountingTests have their own nested runners, and I still need to check whether those can move over too. Tests should cover three cases: onForm triggers a message box that gets answered and recorded in order, an onForm that throws makes Dialogs rethrow that same exception, and an outer form is not served a second time while its nested dialog is open.